On the product's manufacturing steps, loaded steps come back incomplete. Steps read by product ID carry no manufacturing process. In the tick-to-keep list, a step's stored quality check list is lost, so saving an edited step, say with a new special note, clears its check list in the database. Also, after a save, a newly ticked step keeps its Insert mark and a step marked Delete but ticked again turns into Insert, so the next save writes the same step again. Steps should load whole, and a saved row should not be written a second time.

The loader that reads steps by product ID takes its data from GetProductManufacturingProcesses. Its comment lists the layout: check lists in table 6, check points in table 7, steps in table 0. It declares manufacturingProcessList, but only table 6 and what follows are read. Nothing ever goes into that list. Table 1 holds the processes, but it is skipped. So when steps are matched to their process, the list is probably empty and ManufacturingProcess comes back null.

The fix is to read table 1 into manufacturingProcessList before moving on to table 6. I map each process the same way the YK loader already does: ID, name, description, the type looked up in _processTypeCodes by process_type_id, and modified_date. I leave out sort_order. The comment on the YK loader points out that its own table 1 carries sort_order, and I shouldn't assume this table does too. I also fix the comment so it names table 1 as the processes.

GetYKProductManufacturingProcesses has the same kind of gap with check lists. It builds qualityCheckListCollection, but no result set feeds it. A step's stored quality_check_list_id probably finds nothing to match, so the step loads with a null QualityCheckList. When that step is ticked and saved as an Update, the null is written back and the stored check list is lost. That is far more serious than a blank field on screen.

Pulling in every check list would be one option. I'd rather have the DAL query for the YK steps return one more result set with only the check lists that this product's steps reference. The service then reads table 2 into the collection with its ID, name, description, created and modified dates and deleted flag. Restricting the set to referenced lists keeps it small, and it still catches a list that has since been flagged deleted. I note in the comment that table 2 holds the steps' check lists.

The post-save loop currently turns every Delete row back into Insert, and leaves Insert and Update rows as they are. An Insert row that was ticked has just been stored. If it keeps Insert, the next save inserts it again. A row marked Delete but ticked again was kept, not removed, so it should not go back to Insert either. Both cases become None. A Delete row that is not ticked still goes to Insert, so ticking it later inserts it fresh. Update rows keep their mark after the save. An Insert row that is not ticked was probably never written, so it stays Insert. The loop already runs over productManufacturingProcessList, so only the branch inside it changes.

A test should store a step with a check list and check that reading by product ID returns its process. It should then load the YK steps, tick the stored one, give it special notes, mark it Update, add a new ticked Insert step, and save. After that, the stored row should still hold its quality_check_list_id and the new notes, and the added step should be None. Last, it should mark the stored step Delete while it is still ticked, save, and check that it ends as None.